Quitting and restarting the game loses what home changed during the session: bonus days stamped, receipts received, character locks uploaded, and downloaded tables such as the month's login gift table. A restart on the same day should not post or show them again. A new day should reuse the saved tables. A test should cover quit-and-restart.

Today AS_GlobalData loads its state once, at start. It only saves when some caller asks it to, so a quit throws away everything changed since the last explicit save. The downloaded tables are meant to be written under Data/ in the persistent path, but nothing makes sure that folder exists. So I'll create the folder before Load, and save on OnApplicationPause(true) and on OnApplicationQuit. Hooking the app lifecycle covers going to the background as well as quitting, which is better than adding Save calls at every place home changes something. AS_WelcomeBackGiftTable also has to be registered with the scene's data tables so that its saved copy can be read back.

For the tests, I'm adding TestGame.Restart. It runs the console's quit, resets the engine on the same data folder and starts again from the first scene. In the new-game test, the restart should write AS_LoginGiftTable.json with the server's md5 and the shortcut's login bonus should show "5 magic stones". A home test should pin down that a same-day restart posts no stone or lock request and shows no bonus, and that on the next day the welcome-back gifts come from the saved table.